The roast log window's link bar offers HOME, INVENTORY and SETTINGS, but there is no way to reach the pricelist from it. Add a PRICELIST link next to the others, so users can open the pricelist straight from the roast log without leaving to find it elsewhere.

The link bar is built in code. Each of btnHome, btnInventory and btnOpenConfig is created with a Name and an uppercase Content label, gets its Click handler wired, and is placed into the horizontal pnlLinks StackPanel through AddChildren. A pricelist entry fits the same pattern. I declare another internal Button field, create it with the label "PRICELIST", wire its click handler, and append it last in the AddChildren call so it sits to the right of SETTINGS. I build it the same way as the existing buttons rather than adding a different kind of control, so spacing and styling stay consistent across the bar.

The click handler still has to be written, probably opening a pricelist window the way the inventory and settings handlers open theirs. The theme code now recolours only MainWindow, so a new pricelist window stays light whatever theme is active. A test should confirm that pnlLinks holds four buttons in order with PRICELIST last, and that clicking it runs the handler.